The car's calendar in the garage shows the mileage and the next TO (maintenance) without dates. When a new car is added with a mileage, the calendar should show that mileage with the day it was entered, and the next TO with its date, so the owner knows how current the figures are and when service is due.

Today the J33 test only opens the garage on a phone that has no current car, then checks that "Сохранить" stays off until the mileage is above zero. Nothing checks what the calendar shows for a freshly created car. A new car's calendar should render its mileage grouped by thousands with the entry date on the next line, and the next TO's mileage with its own date. The formatting and date logic live in other files, and I still need to trace where the calendar builds those strings.

To pin this down, the test first clears car 700 through the Car delete endpoint. Then it creates the Lada with a Mileage of 54000 before opening the garage. It asserts the display holds "54 000 км" followed by today's date in dd.MM.yyyy. Because the TO date depends on the service schedule, it only checks for "60 000 км" with a date pattern, not a fixed day. The spacing before the newline varies, so the match allows optional whitespace.